The on-screen countdown runs at the wrong speed. It drifts with how many GUI events arrive each frame, so moving the mouse or pressing keys makes it tick faster. The "One Minute Left" message also never appears. The timer should track real time, and the warning should fire once when one minute remains.

Right now OnGUI subtracts Time.deltaTime / 2f from guiTime on every call. OnGUI runs for several events per frame, such as layout, repaint and input. The halving probably assumed exactly two calls per frame, but that count varies, so the rate is wrong. I'll decrement only when Event.current.type is Repaint, which should happen once a frame, and subtract the full deltaTime. The pause conditions stay as they are: timerfalse and HelpShowing still hold the countdown.

The one-minute check compares restSeconds to 60f with exact equality. restSeconds is countDownSeconds minus guiTime, and the comment says countDownSeconds is 0, so restSeconds is negative and can never equal 60. Exact float equality would be fragile in any case. I'll instead detect the frame where guiTime crosses 60: it is now at or below 60, and before this frame's subtraction it was above 60. That fires exactly once, even after a long frame. If guiTime already starts at or below 60, it will never fire, and I think that is acceptable. A test should check that the timer drops by about one second per second whatever input events arrive, and that the message prints exactly once.